The ad singleton is called ObveRia throughout the RTB code, which is an unclear name. It shows up in the RTB manager's event wiring, in a code comment, and in the log and no-fill text the tests match against. The SDK we integrate is ConsoliAds, and the rest of the ads code and the tests should say so. The singleton should be renamed everywhere it is used, so that the name in code, comments, log messages and test names is ConsoliAds. RTB wins and no-fill results must still reach that singleton exactly as they do today.

RTBManager forwards auction results to a singleton called ObveRia. In the switch, for interstitials and rewarded videos alike, it calls getRTBAdNetwork on the RTBScene. It then unsubscribes and resubscribes OnFetchCompletedWithNewScene on the success event, and ObveRia.Instance.UpdateSceneFaildForRTB on the fail event. OnFetchCompletedWithNewScene logs a fixed message and hands the ad type, index, new scene and first-call flag to ObveRia.Instance.replaceAndLoadRTBAdNetworkInSceneList. Nothing is wrong with that behaviour. The only issue is the unclear name, which also appears in the comment about swapping in the winning network.

The fix is a plain rename of the class to ConsoliAds, applied at every reference. I won't add an alias or keep a forwarding ObveRia type. That would leave two names for one singleton, and tests that reset Instance might then reset a different object from the one RTBManager subscribes to. The -= then += pattern stays exactly as it is, because it is what stops repeated LoadAdNetworkFromAPI calls from stacking handlers. The existing tests rely on that: a second failed placement asks again, and loads are counted. The log line "RTBNetworkResponseInterface OnFetchCompletedWithNewScene" does not carry the old name, so it stays unchanged.

Other files need the same treatment. The class definition has to be renamed, and its own log text probably changes too, because the tests now expect strings starting with "ConsoliAds loads" and the line "ConsoliAds: no fill for RewardedVideoAd at 0". The test setup must assign ConsoliAds.Instance = new ConsoliAds(), and the test names that mention ObveRia should change with it. The tests should pin down that menu initialisation fills both interstitial and rewarded entries in ConsoliAds.Instance.sceneList on a later frame and logs the fetch message twice. They should also check that later requests replace the sceneID, and that no-fill messages reach the renamed singleton.